The test comments and class summaries are full of bare labels such as "M57:", "M23–M25", "(M57–M64)" or "M52, edit an entry". Anyone reading the tests now has no way to tell what these labels mean or where to look them up, so they add noise without information. I want every test class summary and test comment to describe the behaviour under test in its own words, with these labels gone, so each sentence still reads correctly on its own. Test code and assertions must not change; this is about readability only.

In RechnungUndAkteTests the class summary lists "Invoices (M57–M64), the journal and the annual report (M66, M67)". Almost every test opens its leading comment with one of these labels: M57 for the court invoice and the JVEG sum rules, M58 through M64 for the later invoice steps, M66 and M67 for the journal and the annual report, M23–M25 for case numbering, and M63 for deleting an invoice. The sentence after each label already says what the test checks, such as hours rounded up to the started half hour, VAT on the rest after the advance, or a slash in a hand-set number being refused. The labels add nothing a reader can act on.

The cause is just that these markers are unclear: nothing in the comments explains them, and to a maintainer they look like references to something that has to be looked up. The same pattern runs through the other test classes too. EinstellungenTests uses M16–M20, M72–M74 and M76–M94, the calendar and time-recording tests use M49–M56, and AktenUndAdressenTests uses M15, M22–M33 and M68–M71. I will clean them all in one pass so no file keeps a half-removed scheme.

I could rewrite the labels into a proper cross-reference or keep them in a separate index. But the comments are already self-describing, and a label with no findable meaning only misleads. Dropping the labels and keeping the prose is the smallest change that leaves each comment complete. I will keep the "(005)" at the end of the class summary, because it belongs to "case numbers of the main program" and is not part of the M series, so I leave it as it is.

The edge cases are in the grammar. Where a label is followed by a colon, the next word has to be capitalised: "the entries to bill" becomes "The entries to bill", "positions from the time recording" becomes "Positions…", and a leading quote such as "Erstellen" or "Automatik #" can simply start the sentence. Where the label is followed by a comma and a phrase, as in "M57, the rules of the sum", the phrase becomes the subject: "The rules of the sum: …". In the time tests, "M52, edit an entry" reads better as "Editing an entry". In summaries the parenthesised range goes away together with its surrounding space, so "Invoices, the journal and the annual report" still reads as a list. I also need to catch any label that sits in the middle of a comment rather than at its start, and fix the sentence around it.

Nothing executable changes. The Fact and InlineData attributes, the test names, the setup through Umgebung, Abrechnung and ProgrammUmgebung().MitArbeitsordner(), and the assertions all stay untouched. Only the text in comments and summaries changes. I should still go through the other test files this set touches and do a final search for the pattern "M" followed by digits in comments, so that no stray label is left.

No new test is needed, since this change carries no behaviour to pin down. What matters is that the test project still builds, because the XML summaries must stay well formed, and that the same tests run and pass as before. I will review the changed comments once more to check that each sentence still begins with a capital and still says exactly what its test checks.